Several local variables in the services, models and forms have names that no longer match what they hold. In the OID lookup, a variable called `codigo` holds an `OIDModel` record, not a code. I want these renamed so the lookup-or-create logic reads correctly and is easier to maintain, with no change in behavior.

This method locks `OIDCanService.DadosLeitura` and looks up the entry whose `EnderecoTx` and `EnderecoRx` match `idTx` and `idRx`. If there is none, it builds a new `OIDModel` with those two addresses, adds it to the list and returns it. The variable doing all of this is named `codigo`, so anyone reading it expects a code value rather than the OID record. I'm renaming it to `oid`. The lock, the match condition, the creation and the return value all stay the same, so callers still get the same shared instance. I'm not restructuring the method, for example by pulling the find-or-add into a helper, because the goal is naming only.

The same kind of cleanup applies elsewhere: `atu` becomes `leitura` in the MKS057D path, and that drops a redundant alias. `anguloEsquerda` becomes `anguloDirecionalSP`, since it is the absolute setpoint angle and not specifically the left one. `eventos` becomes `sensoresCorrente`. Since nothing changes functionally, the existing tests should still pass. A useful pin is that two calls with the same address pair return the same object and add only one entry.